The test suite never runs the authentication module the way a real server would. Basic logins, tickets, audit lines and the no-database fallback are checked only indirectly. I want end-to-end tests that start the sample machine behind a web server on free local ports and make real HTTP requests against it.

Right now the only code that finds a free port is inside the Database constructor. It opens a TcpListener on the loopback address at port 0, reads the assigned port from LocalEndpoint, and stops the listener. A web host fixture needs the same thing three times: an HTTP port, a FastCGI port and, when a database is wanted, a database port. Copying those four lines into every place that needs a port would duplicate them. I'll move the logic into a public static FreePort on IisMachine, since both fixtures already use that class for Root. Database then calls IisMachine.FreePort(), and its System.Net, System.Net.Sockets and System.Threading usings can go, as long as nothing else in that file still uses them.

There is an edge case. A port is only known to be free at the moment the listener stops, so another process could take it before the host binds to it. For local test runs I'll accept that race.

The tests should pin down these cases:
- A correct database user gets OK and a FlexiCaptureTmpPrn ticket cookie.
- A wrong password, or an account whose password must be reset, gets Unauthorized.
- The ticket alone works again, but a forged ticket does not.
- Where the section is off, the module does nothing.
- Without a database, a cookie alone runs as Admin.